The home page drops products it should show. When a variable product with many variants comes early among the home products, later products get no stock or price and stay hidden; "Garden gloves" never appears. Opening a brand or category that does not exist also crashes with the error page instead of returning the shopper to the home page.

Today the home controller expands every variable product into its variant ids and only then keeps the first 10 ids. A product with 12 variants therefore uses up the whole budget, and every home product after it gets no stock or price and is hidden. I want the limit of 10 to count home products, with each kept product then expanded to its variants. That matches what the page displays better than raising the number, which would only push the same problem further down. The home page test should expect all five products in order, with "Garden gloves" between "Apron" and "Salad bowl", and its price of 36.00 rendered.

Brand and Category now redirect to the home page when the id matches nothing. Because of that, the error view test can no longer request a random brand guid and expect the error page. It needs an action that still throws. Requesting "/Catalog/Product/not-a-guid" probably does, because the value cannot bind to a Guid, but I should confirm that it still renders the error view and the contact link.